Two actions in the parking system controller create a `SalePenlaty` model that is never used before returning the view. The dead allocation clutters the code and suggests a model is passed when it is not. The unused local should go, with behaviour otherwise unchanged.

Both actions follow the same pattern. They read `UserID`, `SiteID` and `SiteName` from Session into fields, then assign `_modelMain = new SalePenlaty()`, call `ModelState.Clear()`, and return the view. In the first action, `View()` is called with no model. In the second, the comment says the view reads its list from ViewBag. So `_modelMain` looks like leftover scaffolding. Nothing in these bodies reads it, and it probably only produces an unused-variable warning. I'm deleting the declaration rather than passing it to `View(_modelMain)`. Passing it would change what the view receives, and the view probably expects a null model or relies on ViewBag.

Edge cases are minimal. Constructing `SalePenlaty` might have side effects in its constructor, so I need to check that class before relying on the removal being behaviour-neutral. The session reads and `ModelState.Clear()` stay in place. A test should confirm that both actions still return the same view with a null model and the same ViewBag contents.